The tool's command listing hard-codes most command names and descriptions as string literals: initialising the admin database, testing the connection, validating the server version, importing authenticator data, and creating the application user if it doesn't exist. Only the three user create/update commands take their name and description from their handlers. Someone has to keep the literals in step with the handlers by hand, and a rename can leave the help advertising a command the tool no longer accepts. The help text, including the note about which commands must run first, should always reflect the names the handlers actually recognise.

Right now the usage method prints one line per command. Each line is the executable name, the command name left-aligned and padded to `LarguraTextoComando`, the literal "[opções]", and a description followed by a period. Three of those lines already read `Nome` and `Descricao` from `CriarAtualizarUsuarioAdminHandler`, `CriarAtualizarUsuarioAplicacaoHandler` and `CriarAtualizarUsuarioSuporteHandler`. The other five are plain literals: "inicializar_belvevik_admin_db", "testar_conexao", "validar_versao_servidor", "importar_dados_autenticador" and "criar_usuario_aplicacao_se_nao_existir". The closing "Informações adicionais" sentence also has "inicializar_belvevik_admin_db" typed into it next to the admin handler's `Nome`.

The comment above the block admits the trouble. Those literals have to be kept in step by hand with the `Confere` checks in their handlers. Nothing ties them together, so renaming a command or rewording its description in a handler leaves the help stale without anyone noticing. The help is the only place users find out what to type, so a mismatch there is a real bug and not just cosmetic.

The fix is to read every line from its handler: `InicializarBelvevikDbHandler`, `TestarConexaoHandler`, `ValidarVersaoServidorHandler`, `ImportarDadosAutenticadorHandler` and `CriarUsuarioAplicacaoSeNaoExistirHandler`, the same way the three user handlers already work. One alternative is a central table of names and descriptions that the usage method walks. That would still leave the handlers' own checks as a second copy unless they were changed too, and it means more churn than this needs. Following the existing `Nome`/`Descricao` convention keeps one source of truth per command, right next to the `Confere` logic that matches it. With that done, the comment no longer applies and goes away. I'll also drop the odd nested `$"{...}"` around the three user handlers' names. Format alignment works directly on the constant, so the wrapper adds nothing.

Before relying on this, I need to confirm that each of those five handlers exposes public `Nome` and `Descricao` members under exactly those names. They probably do, but if any one lacks them the build breaks. Their values also need checking. Each `Nome` should equal the literal it replaces, or the command users see changes silently. The old descriptions end without a period because the format string adds ".", so each `Descricao` should follow the same rule to avoid a doubled period. The note about which commands to run first should use `InicializarBelvevikDbHandler.Nome` too, so the whole help screen has no hand-typed command names left.

One formatting edge case: the `-LarguraTextoComando` alignment pads short names, but a name longer than that width pushes its "[opções]" column out of line. "criar_usuario_aplicacao_se_nao_existir" is the longest of the current names. Whatever the handler's constant holds, it should still fit the width the other lines use. If the constants match the old literals, the layout looks the same as before.

A test should capture the usage output and assert two things. First, every command line contains the corresponding handler's `Nome` and `Descricao`. Second, each name printed there is one that handler's `Confere` accepts, which is the invariant the old comment asked people to maintain by hand. It's also worth asserting that the "Antes de executar" sentence names the initialisation and admin-user commands through their handlers, and that no line ends in "..".